The Excel import for the practice library needs to read each cell of the sheet as the text Excel shows: numbers and dates formatted as displayed, and an empty string where a row or cell is missing. Without this, sparse rows or non-text cells can break the import or read wrong.

Today this helper class can only write: ExportGrid saves a data grid to a new .xlsx sheet, with headers in the first row. Nothing reads a cell back. The practice template that ResLibraryWindow hands out has the item's title, then Answer and Ext1 to Ext4 in its first row, so the import probably walks rows and columns by index. With NPOI, ISheet.GetRow returns null for a row that was never written, and IRow.GetCell returns null for a cell that was never written. Calling StringCellValue on a numeric cell throws.

I'll add GetArea(sheet, row, col). It passes the cell, or null when the row is missing, to DataFormatter.FormatCellValue. That call turns null into an empty string and gives numbers and dates back as Excel displays them, so I don't need a switch on CellType. The import code elsewhere still needs a look to make sure it calls this.

Tests should cover:
- a missing row returns an empty string;
- a missing cell returns an empty string;
- a string cell comes back unchanged;
- a numeric cell such as 12 reads "12", not "12.0".